Some subscribers cannot log in, on the web bonus login or on the Android login. When their username and password are encoded for the service request, the result can contain characters such as "/", and the request then goes to the wrong place on the server. Lucene search also breaks when the search text has spaces, "?", "#" or slashes. Any valid credentials and any search text should reach the service intact.

GetLoginDetailsWebforBonus and the Android login method both join Username and Password with a comma, run the result through Base64Encoding, and append it straight onto the EpaperLoginBonus or EpaperLoginAndroid path. Standard Base64 output can contain "/", "+" and "=". A "/" splits the value into two path segments, so the service route no longer matches. The search method does the same with raw SearchText on SearchLucene. There a "?" or "#" cuts the value off into a query string or fragment, and spaces or slashes also break the URL. My fix is to wrap each appended value in System.Uri.EscapeDataString, which percent-encodes every reserved character, including "/", "+" and "=".

I am not using Uri.EscapeUriString because it leaves "/" and "?" alone. I am not using HttpUtility.UrlEncode because it turns spaces into "+", and in a path that means a literal plus. URL-safe Base64 would fix only the login calls and would need the server to change its decoding. I still need to check that the request URI keeps %2F escaped on this framework, and that the WCF endpoint unescapes the segment before decoding it.

Tests should add a subscriber whose credentials encode with a "/": reader3 with the password "sun?day", expecting userid 1003. That case should run through both the direct GetLoginDetailsWebforBonus call and the phone login flow, alongside the existing reader1 case. A search query containing a space or "?" would also be worth a test.